The Local blocks, such as the LoadUsers one, name their cast instance `thiss`. It reads like a typo, and it keeps showing up in every block built from the same pattern. Readers trip over it. The blocks should use a clear, conventional local name and behave exactly as they do now.

In `In()`, the block casts `LocalIn.Value` with `as Local` into a variable called `thiss`. If that is null it sets the "Local Instance is NULL" message and fires Error. Otherwise it calls `LoadUsers` with the user IDs and the callback, echoes both inputs, puts the instance into `result`, and fires Exit. The name is probably there to dodge the `this` keyword, but it looks like a misspelling. I'm renaming it to `instance`. It describes what the variable holds, and it avoids an `@this` escape, which would read worse.

This is purely a rename. The null check, the casts, the call order, the error text and the triggers stay as they are. The sibling blocks need the same rename: the other Local blocks, and the LayerMask one, which casts directly instead of using `as`. A repo-wide search for `thiss` should come back empty. There's no behaviour to test beyond confirming it still compiles. Existing tests for the null-input Error path and the pass-through of `result` should still pass.